When the app runs under Mono, right-clicking a cell in the subject list grid (TaishoushaListGrid) shows no context menu. On .NET it works. Users on Mono lose the row actions that menu offers. Right-click should show the same per-cell menu on both runtimes.

The grid's context menu comes only from TaishoushaListGrid_CellContextMenuStripNeeded. That handler builds or picks a menu for the cell that was clicked, and .NET's DataGridView raises it on a right click. Mono's DataGridView never raises CellContextMenuStripNeeded, so the handler never runs there. I don't want to rebuild the menu logic a second time. Instead I'll handle CellMouseClick, which Mono does raise. On a right click it will create a DataGridViewCellContextMenuStripNeededEventArgs with the column and row indexes, pass it to the existing handler, and show any menu that comes back at Control.MousePosition.

The new handler must do nothing on .NET, or the menu would appear twice. So it checks Type.GetType("Mono.Runtime") and returns early when that is null. Header clicks arrive with a row or column index of -1. The existing handler probably already deals with those indexes, but I'll check. When the handler returns no menu, nothing is shown. The designer file also needs the CellMouseClick subscription. A test should cover three things: a right click under Mono shows exactly one menu, left clicks show nothing, and behaviour on .NET is unchanged.